When a pupil is enrolled in an activity, the new enrolment row does not reliably carry the values the form fills in by itself. The activity group, school year, generated Guid, and the pupil and group taken from the selected group can come through empty or stale, so saving either fails or stores an incomplete enrolment. The user never sees or edits these values. Every value the form sets on its own should be in the new row at the moment it is set, whatever the user does or skips before saving. Several other entry forms have the same problem and need the same fix.

The load handler for AñadirMatriculaActividad works in a fixed order. It fills the Grupos table for the current school year, clears grupoComboBox, and calls actividadesAlumnosBindingSource.AddNew. It then writes a new Guid, global.cursoEscolar and _grupoActividad into text boxes bound to that binding source. Those boxes sit beyond the 543-pixel client width. The form relies on their bindings to copy the text into the new row's columns.

The bindings use the default update mode. A Binding created that way writes back to the data source only when the control validates, and validation is tied to focus leaving the control. Boxes the user never reaches probably never get focus, so they never validate. Setting their Text from code changes what the box shows but probably leaves the row's column untouched. That would explain why these columns come through empty. I want the value in the row as soon as Text changes, so each of these hidden boxes gets DataSourceUpdateMode.OnPropertyChanged. The cases are guidTextBox, guidAlumnoTextBox, cursoEscolarTextBox, grupoActividadTextBox, grupoTextBox and guidGrupoActividadTextBox. I could instead call WriteValue on each binding after setting Text, or write the columns straight into the row. Both put code in the handler that I would have to repeat in every form and keep in step with the designer. Changing the update mode fixes it where the binding is declared.

Changing the update mode exposes an ordering problem. Loading the groups is what picks the first pupil and fills GuidAlumno and Grupo. Today that happens before AddNew. With immediate write-through, those values would go to whatever row is current at that moment, which is either no row or a different one. AddNew then makes a fresh row current, and the bound boxes refresh from its blank columns, wiping what was just set. So AddNew has to run first, before FillByCursoEscolar. The comment above it should say that the group load depends on this too.

A few edge cases still need checking. Filling the Grupos table before the new row exists is probably harmless, because it is a separate table in weldatecDataSet, but I should confirm nothing in the group-loading path touches actividadesAlumnosBindingSource. Setting grupoComboBox.Text to an empty string happens after the group load. I need to check whether any handler on that combo clears GuidAlumno or Grupo when its text goes blank, because with the new mode that would now reach the row. short.Parse on global.cursoEscolar can still throw, and the handler now fails after AddNew. That leaves a pending new row, but the form is unusable in that case anyway.

The same invisible-box pattern exists in other forms. These include a second activity-enrolment form, a form on matriculasMateriasIncidenciasBindingSource, and forms on rConceptosBindingSource and rConceptosMatriculasBindingSource. Their Guid, foreign-key and importe boxes need the same update mode. I also need to look at each of their load handlers for code that sets bound text before AddNew. One incidencias form also needs its session combo fixed: DisplayMember and ValueMember become HoraInicio, so the selected value bound to Hora is a start time and not a session number.

A test should open the enrolment form and save without touching any field. It should then check that the new row holds a non-empty Guid, the current school year, the given activity group, and the first pupil's GuidAlumno and Grupo. A second check should change the selected group and confirm the row follows the change before any save happens.